Visa and VCC changes made in the visa and booking screens never reach the back office. Passenger visa details, a visa booking's supplier, booking reference or passport number, and a booking's VCC number and supplier account all need to be pushed there. The visa status flow already expects to send a passenger's visa details after a status change and get the back-office code back. Each send should be logged, and a missing configuration or a failed call should give an empty result rather than break the visa or booking flow.

Today the back-office class only offers operations built on SendTemplate, which opens STPEntities and works from a manualSearchId. The visa service already builds its request itself. The status-change path gets it from GetVisaDetailsUpdateRQ and then calls BackOfficeBL.UpdateVisaDetails. The VCC service builds its request the same way. What these requests lack is a place to go. Their data is already a finished query string, access code included, so going through the template path and the database would mean rebuilding what the caller has already built.

I will add one private sender, SendQuery. It reads BackOffice_XMLExport_URL, issues a GET to url/operation?query, and logs the status code and the reply under the operation name plus a short note. On a success status it returns the trimmed reply, otherwise an empty string. The three public entry points sit on top of it. UpdateVisaDetails has no note. UpdateVisaSupplierDetails notes the PaxId and UpdateType. UpdateVCCAndAccount notes the BookingId. If the URL setting or the query is empty, the method returns an empty string without sending anything. Any exception is logged and also returns an empty string, so the visa and booking flows keep going. The call is synchronous, matching the callers, which are not async.

Other code has to line up with this. GetVisaDetailsUpdateRQ must return a string rather than a VisaDetailsUpdateRQ object, and the caller's local variable changes to match. The supplier and VCC request builders probably need the same check. Tests should pin down four things: an empty URL or empty query returns an empty string without any request; a non-success status returns an empty string; a successful reply comes back trimmed; and the log line carries the operation name and its note.